The menu code that opens the keyboard bindings screen builds it with a bare integer cast, (PlayerIndex)0, rather than the named player index. It works, but it reads as a magic number and fits badly with the wider effort to swap raw indices for named enum values. Readers have to stop and work out which player is meant. The four places where a player pressing X opens the simple or full bindings screen should name the player directly. Behaviour must stay exactly the same: the same screen, the same player and the same controlling gamer.

Right now each of the four branches, one per physical player holding X, does the same thing. If none of P1holdingx, P2holdingx, P3holdingx or P4holdingx is already set, it opens a bindings screen. That is KeyboardBindingsScreenSimple when Global.SIMPLEKEYBOARD is true and KeyboardBindingsScreen otherwise. The branch then marks its own holding flag. In every case the screen is built with (PlayerIndex)0 and added to Global.ScreenManager with LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One) as the controlling player.

The problem is only about reading. An integer cast into an enum hides its meaning. Someone scanning the code has to remember which member sits at zero, and a cast like this looks like it might be a placeholder or a mistake. The same project is already replacing numeric literals with named values elsewhere. Item slots become LootNames members, GameConditions[34] becomes a GameCondition member, attribute column 0 becomes PlayerAttributeType.Level, character numbers become TaskForceMember values, and playerIndices slots become LogicalGamerIndex casts. This spot is the same kind of cleanup.

The fix is to write PlayerIndex.One wherever (PlayerIndex)0 appears in these eight constructor calls. That holds as long as PlayerIndex.One is the member with value zero, which it probably is in the framework's definition. I'll confirm that before relying on it, because the whole point is that nothing changes at runtime.

The code suggests a tempting alternative: pass LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One) into the constructor too, so both arguments match. I'm not doing that. The logical-to-physical mapping is not fixed. ArrangePlayerIndicesForKeyboardAndControllerPlay maps logical One to PlayerIndex.Four, and the reordering code swaps slots depending on which pad joined. Routing the mapped index into the screen could change which bindings get edited, which is a behaviour change and not a renaming. I'm also not adding a new constant, because the enum member already carries the meaning. The controlling-player argument stays exactly as it is.

There are few edge cases since the values are identical. The guard on the four holding flags, the SIMPLEKEYBOARD choice and the setting of each PXholdingx flag all stay the same. It's also worth noting, without changing it, that P2, P3 and P4 pressing X still open player one's bindings. That is existing behaviour and outside this cleanup. Other places in the project may still cast 0 to PlayerIndex, or pass other raw indices, and those probably need a look as part of the same sweep.

For verification, a test, or at least a careful check, should confirm three things. The bindings screen built from each of the four branches still receives the player index with value zero. The screen manager still gets LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One) as the controlling player. The simple or full variant is still chosen by Global.SIMPLEKEYBOARD. If the project has no automated tests for menu input, a build plus a manual press of X from each pad with both keyboard modes covers it. The expected result is no observable difference.